Tests that need the server running with a particular global setting, such as multitenancy enabled or a specific automatic category assignment API key, have no short way to change that setting. Each test must repeat the settings-updater boilerplate. The test server helper should offer a one-call way to change a global setting.

The test ServerFactory wraps WebApplicationFactory<Program>. It can already write raw data files through WriteData and create users through AddAdministratorAsync. It cannot change an app setting, though. Tests that need multitenancy switched on, or a particular automatic category assignment apiKey, would each have to resolve GlobalAppSettings, open a global-scope updater, set the path, commit and dispose. The new visibility and licensing tests need this several times, sometimes twice in one test to check that a new value is read again. Going through the real updater instead of writing settings.json directly matters here. It probably lets whatever listens for settings commits react, which is exactly what a re-read test depends on.

I'll add an async helper that takes a dotted path and a nullable value. It opens the global-scope updater in a using, sets the value, and commits, so the updater is always disposed. It needs the Shared.AppSettings using. Tests should pin down that multitenancy changes visible users and that a second apiKey is picked up after a commit.